In WriteGageFile, the full path of the weather gage file is put together twice: once when a stale file is deleted because there are no gages, and again when the file is written. Keeping two copies of this expression invites them to drift apart, so that the file deleted and the file written end up being different. The path should be built once, and behaviour should stay exactly the same.

WriteGageFile takes a gage table and a file name. When tbGage is null or empty, it deletes Module1.m_wsnTextInOut + "\\" + strFile and returns. Otherwise it opens a StreamWriter on that same concatenation. The two expressions are identical today, but they are typed out separately. If someone later changes how the output folder or separator is formed in only one of them, the early-exit branch would delete a different file from the one the normal branch writes. That would leave a stale weather file behind, and the doc comment says PrintCioFile names every weather file it finds there. I'll compute the path once into a local, strPath, at the top of the method and use it in both places. Building it before the null check costs nothing, because it reads only strFile and the module field, not tbGage.

I could also switch to System.IO.Path.Combine, but that could change the resulting path in edge cases, for example when strFile is rooted. I'm avoiding it so the behaviour stays exactly the same. A test should check that the empty-table case deletes the same path that the non-empty case writes, and that the file contents don't change.